The per-plot test that checks that each secondary plot draws the chosen kinds of each cycle on its scales and saves a PNG still refers to the plot controls by opaque names such as "ComboBoxRp", "ComboBoxSa", "firstPlot" and "PlotControl". The form's controls are being renamed to descriptive names, so these rows will stop finding their controls. The test should name each plot and its data, scale and tick-density combo boxes by those names, so it stays readable and passes.

The theory in this test takes one row per secondary plot: the plot's name, its X and Y data-kind combos, its X and Y scale combos, its X and Y tick-density combos, and the save handler. The rows still use cryptic identifiers like "ComboBoxRp", "ComboBoxSt", "ComboBoxPi" and "ComboBoxLu". The plots themselves are called "firstPlot", "PlotControl" and "plotTwo", even though their save handlers are PlotFourSaveClicked, PlotThreeSaveClicked and PlotTwoSaveClicked. The form's designer code and handlers are moving to descriptive names, for example ToggleInputEnabled now reading MainPlot… controls. So these string lookups will miss once the rename lands.

I'll rewrite the three rows so that each one is built from its plot's number: plotFour, plotThree and plotTwo, each with a Plot…XDataComboBox, YData, XScale, YScale, XTickDensity and YTickDensity box. The save-handler strings stay as they are. The mapping has to match the one used in the related settings test's Texts table, where the old ComboBoxRp/Ro/St/Su become the PlotFour data and scale boxes, Sa/Rz/Sw/Sv become PlotThree, and Sf/Se/Sy/Sx become PlotTwo. I'm carrying the tick-density pairs across in the same way: Pi/Pf go to PlotFour, Lu/Lr to PlotThree and Nn/Nk to PlotTwo.

The test body stays unchanged, since it only looks controls up by name. I still need to check that the renamed plot fields really are named plotFour, plotThree and plotTwo in the designer, and that reflection finds them with that exact casing. Once that holds, the test should pin down that every row resolves to real controls and that each plot still draws and saves its PNG.